The guild management page has two flows that no test covers: donating water of life from the guild house, and levelling up and then receiving the guild's own buff. A regression in either can go unnoticed. An empty donation could be sent, the calculator count could be ignored, or guild water, points and the hero's buff could stop updating after the server answers. I want both flows exercised end to end through the real buttons, with the resulting guild and hero state checked. Shared config and hero state must be left as they were found.

The existing guild tests drive the guild popup through its actual UI and let the town harness run frames until a condition holds. Each test saves Hero.Guild and restores it in a finally block. Nothing yet goes past the management page into the guild house. The donation display and the buff display have no coverage, and neither do the messages they send: GuildDonationInfo, GuildDonationWaterOfLife, GuildOwnBuffLevelUp and GuildOwnBuffReceive.

I will add two facts to GuildTests. They click through the UI the way a player would, rather than calling handlers directly, because the toggles on PopupGuildManagementControl ("Toggles/Button0" for donation, "Toggles/Button1" for buffs) are part of what I want covered. Calling into PopupGuildHouseManagementControl directly would skip that wiring. Every server answer is awaited with m_town.RunUntil and a frame bound, and its result is asserted. That way a hang shows up as a failed assertion instead of a stuck run.

For donation, the member is not the master (MasterId 7, grade 3), since donating probably should not need rank. Opening the page should fetch the donation info. After that, entry 1 in the config has a DonationCount of 1 and the guild's water is 40, which are probably the values the fake game server returns. I then check the negative case. Pressing ButtonDonation before choosing a count must send nothing. To prove that, I let ten frames pass with a condition that is always false, then assert that GuildDonationWaterOfLife is absent from Received. Next, ButtonCount opens the calculator that lives under PopupGuildControl at "PopupCalculator/PopupBackground/NumberList". I press Button3 and ButtonOk, and check that the entry's count label reads "3". Donating then should bring DonationCount to 4, the guild point to 30 and the water to 43. That pins down that the count I chose, and not a default, reaches the server and is applied from its answer.

For the buff, the hero is made the guild master through MasterName = Hero.Name, with grade 1 and 100 guild points, because levelling a guild buff presumably needs authority. Once the buff page loads, buff 1 is at level 1 and the water is 40. ButtonLevelUp should bring the level to 2 and the water down to 20, after GuildOwnBuffLevelUp is sent. ButtonReceive should then cost 30 points, leaving 70. It should send GuildOwnBuffReceive and give the hero a guild buff with AttrId 1 at value 1.2f. That last check covers the hero side as well as the guild side.

The main risk is leaked state. Config.instance is shared, so the finally blocks reset the donation entry's DonationCount to 0 and the buff's Level to 0. Hero.GuildBuffList is also shared. I remove every AttrId 1 entry and put back a BaseBuff(1, 0) at index 0, which is probably what the list held at start. I still need to check that against how the hero is initialised, so that later tests see the same list. Both tests also close the popup with UI.OnCloseGuildPopup and give back the original guild.

The guild names ("g9", "g10") have to stay distinct from those the earlier tests use. Otherwise cached responses keyed by guild could bleed between tests. I also need to confirm that the fake server handles all four message names and returns the numbers the assertions expect. If it does not, the server stub needs a look before these tests can pass, though this file itself needs no other changes.